The pay-in screen sends its request to the funds pay-in job as one typed request object and expects one typed result back holding the payment page address. Today the job reads only loose named parameters and returns only the raw response fields, so the screen cannot open the payment page. The job should accept the screen's request and hand back the payment page, or none on a refusal.

Right now the ALIPAYIN module builds an AlipayInRequest and fills it through AutoApply from command.CurrentParameters. The session then sets userid and token after that, so they override anything passed in. The outputs are either a status on failure or response.Fields on success. The screen, like the withdraw and statement screens, passes a typed object instead, here under the "Request" key. Nothing in it reaches the request, because AutoApply looks for names like "amount". I'll follow the same bridge pattern as the withdraw and statement modules. When a RedeemRequest is present, I copy its Money into "amount" before AutoApply. Identity needs no copying, since the session values win anyway.

On the way out, I add a RedeemResponse carrying response.Returl under "Response". I do this only when the typed request came in, so callers that pass loose parameters see the same outputs as before. On a refusal the Returl is probably empty, and the screen must treat that as no page. A test should check that paying in yields a usable payment page and that the balance stays the same until the order is marked paid.